Three problems in the data manager. When stepping through rows, the zero check on integer columns only recognises a boxed Int32 zero, so Int16 or Int64 zeros, and empty (DBNull) integer or decimal cells, are not skipped. Restoring a saved row overwrites the row's auto-increment ID even though the code says IDs are kept. Saving stores the version but not the distribution edition (Ban), so a saved file cannot tell which edition wrote it. All three should behave as intended.

In the row loop, integer columns of type Int16, Int32 or Int64 are skipped with `continue` when the previous row's value `Equals(0)`. That compares the boxed value against a boxed Int32, so it is only true for Int32 columns. A long or short zero falls through. A DBNull falls through too, as it does in the Decimal branch, which compares against 0.00M. I will treat DBNull as "nothing to do" in both branches. For integers I will compare through `Convert.ToInt64(...) == 0`, which handles all three widths the same way. The Decimal branch keeps its `Equals(0.00M)`, because decimal equality ignores scale, and only gains the DBNull check.

In the restore path, the row's whole `ItemArray` is first replaced with a clone of `copyDataRow.ItemArray`. After that, a loop writes only the columns that are not `AutoIncrement`. The clone has already overwritten the ID, so the "IDは上書きしない" intent is defeated, and the restored row can end up with the copied row's ID. I will drop the clone and let the per-column loop do the whole copy. I still need to confirm that its body really assigns every non-auto-increment column, so that nothing else is lost.

On save, `X_Version` is written next to the form-version fields. I will also write `this.Ban` into `X_Ban`. That needs an `X_Ban` column in the schema, which still needs a look.

Tests should check three things. A restored row keeps its own ID. Int64 zeros and DBNull cells in the previous row are skipped. A saved then reloaded file carries the Ban value.